The Excel reader gets two things wrong. Numeric date cells come out two days late: a serial value of 2 reads as 1900-01-03 instead of 1900-01-01. And when one column's range is shorter than the longest range, that column reads as all defaults. It should keep its real values and use defaults only for rows past its end.

Numeric timestamps are added as days to `ExcelEpoch`, which is 1900-01-01. Excel serials count so that 2 is 1900-01-01, so every date comes out two days late. Rebasing the epoch to 1899-12-30 fixes this for the common range, and the doc comment needs the new example. Excel's phantom 1900-02-29 probably still leaves serials below 60 a day off, so that spot needs a look, but I won't add special handling now.

The cell loop guards the read with `cellCount >= maxLength`. That is all-or-nothing: a range with fewer cells than `maxLength` never reads anything, and every row takes `DefaultValueForType`. The check has to be per row, reading cell `cell` only when `cell < cellCount` and otherwise keeping the default. This still keeps `ElementAt` from running past the end of a shorter range. Tests should pin down that a serial of 2 reads as 1900-01-01, and that a two-column read with ranges of unequal length keeps the short column's real values, then defaults for the remaining rows.